When an object that forwards exceptions has a child invoker, and that child later gets an invoker of its own, an exception raised by the grandchild reaches the top object twice. It arrives once directly and once through the child's own forwarding, so listeners run twice. Also, after the child is removed, the top object can still hear those grandchildren. Each exception should reach an object once, through its direct invoker only, and removing a child should fully detach its grandchildren. The same fix is needed in the matching base class in the other library.

Today, adding a child subscribes this object to the child's ExceptionInvoker_Added, ExceptionInvoker_Removed and ExceptionOccurred. When the child later gains an invoker, OnExceptionInvokerAdded hooks this object straight onto that grandchild's ExceptionOccurred. The child is also subscribed to the grandchild. Its OnExceptionInvoker_ExceptionOccurred calls ExceptionRequest, which passes the exception on to the child's listeners, and this object is one of them. So one grandchild exception lands in ExceptionRequest here twice: either listeners fire twice, or the exception is rethrown twice into the raiser's call. Removing the child only unhooks the child itself, so the direct subscriptions to its grandchildren survive.

One option is simply dropping the subscription in OnExceptionInvokerAdded. I prefer to filter in OnExceptionInvoker_ExceptionOccurred instead: it returns early unless the sender is in this object's own ExceptionInvokers. That makes the handler correct no matter how a subscription came about, and the child's forwarding becomes the only route. I leave the Added hook and reword the comments so they no longer promise direct forwarding. On removal, I also unsubscribe from each of the child's current invokers. I skip any that are also direct invokers of this object, because `-=` removes a single instance of the delegate and would otherwise drop a legitimate direct subscription. Grandchildren that were on the child before it was attached were never hooked, and unsubscribing them is a harmless no-op. The Basics ObjectBase class has the same structure and needs the identical change.

A test should build P, add child C, and then add grandchild G to C. When G raises, P's listener must fire exactly once. After C is removed from P, G raising must not reach P at all. If G is also a direct invoker of P, removing C must leave P still hearing G. Direct children must keep forwarding exactly as before.